The electronic journal code spots the stored signature rows by comparing the text type against a bare 48. Nobody reading it can tell what that number means. The filter should refer to the signature/hash text type by its name, so it is readable and stays in step with the text type definitions.

Right now the signature extraction keeps rows of allRows where TextType == 48u, and the comment says "text type 48". The hash-included data rows are already selected by a meaningful property, AttribHashIncluded, so the bare number is the odd one out. The row type EJRomaniaTxtRow should be where text types are defined. I'll have this filter use its EJ_TEXT_SHA2_HASH member so the meaning lives in one place. I'll update the comment to match. I'm not inventing a local constant here, because a second copy of the value could drift from the row class. This matches the other cleanups going on, such as naming the CP1252 code page through its enum.

Edge cases: EJ_TEXT_SHA2_HASH has to be 48 and of a type that compares cleanly with TextType, or the set of selected rows changes. I'll check that before switching. A test should feed rows with several text types and check that only the hash-type rows are picked up. It should also check that their trimmed texts are joined in Id order, as before. It is also worth grepping for other bare 48 comparisons on TextType.